The bag test for the main screen only checks how many bag slots are open and which are locked. It delivers an empty bag and never puts an item in it. As a result nothing covers the most common thing a player does with the bag: tap an item, open its tooltip and use it. The test should deliver a bag that holds an item and open that item's tip. It should then press the use button, check the request sent to the server, and confirm that the slot empties once the server removes the item. Tests must also keep leaving the main screen clean.

Right now the bag test opens `package_panel` through `ItemsWorld.Menu(1)` and `ItemsWorld.Open`. It then delivers a `MSG_Inv_Response` with `cur_grid` 2 and `max_grid` 4 and no slots. After that it checks that slot 1 is unlocked, slots 2 and 3 show their lock, and there is no slot 4. That covers the grid layout, but none of the item path is exercised. That means the slot binding to `UIGameItemEx2`, the click into the tooltip, the use request and the removal inform are all untested.

I'll extend the same test rather than write a new one, since the bag has to be open and populated first anyway. I'll add a `PBMsgInvSlot` at slot 0 with sheet 2 and quantity 1. The comment will call this the shipped item sheet 2, a potion, and I should confirm against the item sheet that sheet 2 is usable and shows a use button. To keep room for the new assertions I'll keep only one locked-slot check, on slot 3, plus the unlocked slot 1 and the missing slot 4. I'll also assert that slot 0's `UIGameItemEx2.GetInfo()` is non-null.

Next, clicking slot 0 should bring up `tips_panel` as `UIToolTipPanel`. I'll click `Anchor/button/btn0` and read back the `PBMsgItemUseExRequest` on `MSG_ItemUse_Request`. I'm assuming the first button is "use" for a consumable, and I should check that against the tooltip's button setup. The request should name slot 0 and count 1. Pinning the count matters because a default of 0 or of the full stack would be a real bug. Then I'll deliver a `PBMsgItemRemoveInform` on `MSG_ItemRm_Response` with `inv_type` set to `enBag` and an empty slot 0, and assert that the slot's info goes back to null. That checks that the bag listens for removals and clears the right cell, not just that the request went out.

The tooltip brings in one more change. `CloseAll` runs between tests and currently closes only the recharge, mall, package and jewel panels. If the tip stays open, it could leak into later tests. The server's removal may or may not close it, and I shouldn't depend on either. So `tips_panel` needs to join that list, and it goes first so it closes before the bag it sits over.